The inpatient admission screen needs three lookups that the shared business layer does not offer yet. One finds the most recent hospital number for an outpatient. One lists every admission under a hospital number, newest first. One counts a patient's admissions within a date range, by admission time or by registration time.

Without these, the admission workflow has no shared place to reuse the existing record or enforce limits on how often a patient is admitted.

The shared BLL class currently exposes lookups such as SelectPatInInfoViewByPatInHosId through GetDALInstance<IInPatsDAL>(). It has nothing for the three new questions. IInPatsDAL already has SelectInPatHospitalCodeByOutPatId and SelectPatInfo. I am adding SelectPatInTimes there, which builds a COUNT(*) over PAT_IN_HOSPITAL using BETWEEN @p1 AND @p2. It counts on PAT_IN_TIME when timeType is 1 and on CREATE_TIME otherwise. I will add thin wrappers rather than have the new admission class call the DAL directly, so that other modules can share them.

GetInPatHosCodeByOutPatID passes "" as the second argument. The doc says the result is "" when there is no admission, but I still need to check that SelectInPatHospitalCodeByOutPatId does return "" then. GetPatAllInfoByCode passes "", "0", "0" and treats patInHosId -1 as "no restriction". Whether -1 really means that, and whether the rows come back newest first, depends on SelectPatInfo, so I need to check both.

Tests should cover these cases:
- both timeType branches
- inclusive bounds at from and to
- a code with several admissions returned in order
- an outpatient with no admission